Clearing a table and restarting its Id counter reports failure whenever one of the ALTER statements after the delete throws, even though the rows are already gone. The response should report success once the delete has happened, and still carry the error message.

In this method the delete runs first and sets Resp.Data and Resp.Success = true. Then two ALTER TABLE statements change ID to a plain number and back to AUTOINCREMENT. If either throws, the catch overwrites Success with false. A caller then believes nothing was cleared, although the table is empty. The comment even documents this as known behaviour. I want the catch to keep Success true when the delete already happened and still put e.Message in Message. Resp.Data is only filled after the delete succeeds, so Data != null tells me whether to keep Success. That is simpler than tracking a separate flag. A failure before the delete leaves Data null, and Success is false as before.

The same delete-then-ALTER pattern exists in several sibling components, so each of their catch blocks and comments needs the same change. That assumes none of them sets Data earlier, which still needs a check. A test should force an ALTER failure after a successful delete. It should assert that Success is true, Message is set and the rows are gone. A failure before the delete should still give false.